The test host's "click" command fires a button even when an active overlay should hide it from the player: the "can't be painted" notice, a shop slot's buy strip, an upgrade-in-progress panel. Scripted runs can therefore do things a real player cannot. Clicks should fail on such hidden buttons, so that tests reflect real play.

Today Click finds the named Button with the condition b.IsInteractable(), calls OnPointerClick(null), then Player.Step(). Nothing looks at what is drawn over the button. In the built UI, some objects act as covers: the NoPaint label, each slot's buy button, and the Upgrading panel. While active, each of these should block its parent and anything drawn before it. Raycast blocking isn't modeled in the host, so I'd mark those objects with a tag and have Click also require that the button is not covered. A button is covered when it is the parent of an active tagged object, or when the button sits under an earlier sibling of that object. I use GetComponentsInChildren with inactive objects included so nested buttons count. Sibling order then matters. The Upgrading panel has to be created after the BuyLine so it covers BuyLine's button but not the Close button. NoPaint moves under the first page.

Existing test scripts that relied on clicking through overlays need adjusting. The tuning test should check that Color5 on the unpaintable FlipFlop leaves the saved body colour unchanged. The upgrade script needs adjusting so it still passes when an upgrade panel is up.